Group and contact names are put into navigation query strings raw. A name containing a character like &, # or = then reaches GroupView with the wrong group name or with broken parameters. Navigating back to a group after adding or editing a contact should show the right group whatever its name contains.

In this file, after a contact is added (the branch that clears PeopleName, Email_Text and phoneText) or after gvm.UpdatePeople succeeds, the page navigates to /View/GroupView.xaml with group_name appended straight onto "?groupName=". A group name with &, #, =, spaces or other reserved characters splits or truncates the query. GroupView then reads a different groupName from its NavigationContext than the group that was just edited. The fix is to run group_name through Uri.EscapeDataString at both call sites. NavigationContext.QueryString probably decodes the value on the receiving side, so GroupView needs no change.

The same raw concatenation exists elsewhere. The main page's ShowGroupClick and GroupView's links to EditPeople, including people_name, need the same escaping, or the round trip still breaks. Escaping one value only when adding it to the URI matters: if groupName were escaped twice, it would arrive with literal %XX sequences. A test should add and edit a contact in a group named with & or # and check that GroupView opens that exact group.